The design-time theme drop-down for the document presenter control is fragile. It builds its temporary control through reflection with a nullable cast. It also forces the chosen list entry to a string, which throws if that entry is not a string. Picking a theme should hand back whatever entry was selected, with "Reset" still giving null.

When no themes are cached yet, the editor creates a throwaway `DocumentPresenterControl` so `ThemeResolutionService.GetAvailableThemes` has an instance to inspect. The editor keeps that one instance for all drop-downs. It builds it with `Activator.CreateInstance(typeof(DocumentPresenterControl)) as DocumentPresenterControl`, which is reflection plus an `as` cast for a type known at compile time. A plain `new DocumentPresenterControl()` says the same thing, is checked by the compiler, and cannot quietly leave `tempControl` null.

On the way out, index 0 is the "Reset" entry and maps to null. Every other index returns `(string)listBox.SelectedItem`. The enclosing method's return type still needs a look, but it probably returns object. If so, the cast adds nothing when the item is a string and throws when it is some other item type. I'll return `SelectedItem` unchanged. A test should check that index 0 yields null and that any other selection comes back as the exact object selected, not converted or rejected.